In MenuUI.WatchVideo, the local variable holding the number of rewarded videos watched today is named `ms`, which reads like milliseconds. It should be renamed so the code reads correctly and nobody mistakes it for a time value. Behaviour must stay exactly the same.

WatchVideo splits gData.DayWatchVideo on ':' and parses the fourth field as an int. That string has the shape day:month:year plus a number. The method adds one to that number and starts the video through VideoPlayAddCoins.PlayVideo(0). Once the value reaches 5 or more, it hides buttonViewVideo. It then writes back today's day, month and year with the new number. So the variable is a count of views, not a duration. The name `ms` suggests milliseconds, and the next reader could easily misjudge what the limit of 5 means.

I'm renaming it to `cs`, a short name that reads as a count, and changing nothing else. It stays a local, so no other code is affected. The parsing, the increment, the comparison and the stored string format all stay as they are. That includes the existing risk that int.Parse throws if the saved string is malformed, which I'm not touching here. A quick check should confirm three things: the fifth view still hides the button, earlier views leave it visible, and the saved string keeps the same day:month:year:count layout.